Several model classes in the KwlInbetriebnahme.Model namespace carry stray comments that only restate a member's class-qualified name (e.g. "ParameterSingleError.Value") next to the member or its region. They add noise and duplicate the region names, so they should go, with behaviour untouched.

Across the parameter model classes, members such as IsOemModeEnabled, Value, ReadFromDevice and WriteToDevice carry a leading comment with a tab and the class-qualified member name, like "ParameterCodeInput.Value" or "ReadOnlyParameterFloat.Value". Sometimes it sits above the #region, sometimes between the region and the member. These comments say nothing the declaration and the surrounding #region don't already say. They also go stale easily if a class or member is renamed, so they read like leftover navigation markers rather than documentation.

I'm deleting only those label lines and keeping the #region blocks, because the regions are the structure the files consistently use. No code, signature or override changes, so there's nothing behavioural for a test to pin down; compiling is enough. The same pattern appears in the ParameterSchalttest and ReadOnlyParameter* classes, so I'm cleaning them in the same pass for consistency. Any remaining instances elsewhere in the project are still worth a quick search.